The headless runner can print what is on screen, such as the visible texts and the touch buttons with their tap points, but only as one formatted line inside its report. Tests that drive scenes need the same facts as data. They need to ask whether the "tap" label reads "TAP TO START", whether the credits text has gone, or what the distance and coin counters show, without parsing printed output. Tests should be able to read the current on-screen texts and touch buttons by object name, and the existing printout should stay as it is.

Today Print builds its report by walking every GUIText and TextMesh in the scene. For a GUIText it keeps the text only if the component is enabled and its trimmed text is not empty. For a TextMesh it keeps the text if it is not empty. It also finds every Collider2D whose object carries a Continue, Restart, global::Main or Exit component and projects that object's position to a screen point through Camera.main. All of this goes straight into strings. Nothing else in the runner can get at those results, so a test that wants to assert on a label would have to copy the same scan or parse the report.

I want to pull each scan out into a public static method that returns a dictionary keyed by gameObject.name. Texts will return name to text. TouchButtons will return name to the Vector3 screen point. Print will then format from these dictionaries and produce the same "name: text" and "name (tap x y)" entries, with x and y rounded as before. Keying by name fits how tests refer to things, for example Texts()["tap"] or Texts().ContainsKey("credits"). A list of pairs would keep duplicates, but it would push lookup code into every test.

The cost is that two objects with the same name now collapse to one entry, and the later one wins. Print used to list both. In practice the named labels are probably unique, but this is a small change in the report. The order of entries also now follows dictionary enumeration rather than list order. With only insertions that is insertion order in practice, but it is not guaranteed. I keep the filters exactly as they are: trimmed text for GUIText, raw text for TextMesh, and the same four component checks. TouchButtons still depends on Camera.main being present, just as before.

Tests should pin down that a hidden label drops out of Texts, that a label shows its exact string, for example "TAP TO START" before the first tap, and that it is gone after the tap. They should also check that the title's credits text appears and disappears.